The diamond shop's purchasable product IDs still carry the "swapcats_" game-specific prefix. They need to use a generic "pack_diamond_N" naming so the purchase requests and the logs line up with the product IDs now expected. Until they do, purchases of the diamond packs resolve to the wrong products.

Today `diamondPacks` in `MainScene` lists five IDs from `swapcats_diamond_10` to `swapcats_diamond_350`. They sit alongside `diamondPrices`, which runs from 0.99 to 24.99. Those strings are probably what gets passed to the store and echoed in purchase output, since the shop test asserts on text like "swapcats_diamond_25 x1 cancelled". The fix is to rename each entry to the `pack_diamond_N` form. The numeric suffixes and the array order stay the same, so the index pairing with `diamondPrices` and with the `diamond2`-style buttons is unaffected. I'm keeping the arrays as they are rather than deriving IDs from a prefix constant, which keeps the edit minimal. `coinPacks` uses plain numbers and is left alone.

Other places probably need updating too. The store console configuration and any lookup or restore-purchase code that matches on the old IDs still need a look. In `ShopTests`, the cancelled-purchase assertion for the second pack must expect "pack_diamond_25 x1 cancelled". A test should pin down that the emitted ID matches the new naming while the $1.99 price label is unchanged.